When the sortie panel is opened again for a staff member in the same district as last time, it is not redrawn. It keeps showing money figures from the earlier opening. Reopening the panel should always draw the district fresh, so the displayed amounts match the current money.

On Open, the panel takes the requesting StaffTokenView from the parameters, hands it to sortieView through SetStaffRequester, then calls ExecuteSetDistrict with the view model for the requester's current district, and resets the budget to 0. The comment already warns that the district setter triggers the draw. I suspect ExecuteSetDistrict skips redrawing when the new district equals the one already set, probably through a property-changed check. If so, reopening in the same district draws nothing and stale money values stay on screen.

The smallest fix is to clear the district with ExecuteSetDistrict(null) before setting the requester, so the real district assignment always counts as a change. I need to check that the view handles a null district cleanly, meaning it does not try to draw or read money for it. A test should open the panel, change the money, reopen it in the same district and assert the displayed figures are updated.